Three things in our grid controls misbehave. When a new control is put into the EasyMultiPanel page slot that is currently shown, the old control stays visible and the new one does not appear in its place. When a label's text changes on an EasyPanel that draws its labels, the old text is still painted alongside the new. An EasyPanel with WindowMove turned on cannot be dragged unless WindowParentCount is also set. The panel should show the new page, paint only a label's current text, and drag with WindowMove alone. Tests should cover all three.

In the EasyMultiPanel page setter, the new control goes into _Pages[no] first and VisibleAll(false) runs after that. By then the old control is no longer in _Pages, so it is never hidden, although it is still parented to the panel. The setter then re-applies DispPage to pick the visible page. If I hide everything before the slot is overwritten, the old control is hidden and the re-apply shows the new one. In the test I swap Page0 while it is displayed and assert that the new panel is visible and the old one is not.

In EasyPanel, Control_TextChanged hides any label whose name lacks "_LB". It then appends a color, a new Font and a "Left,Top,Text" string to _MsgColor, _MsgFont and _Msgout. Nothing is ever replaced, so every earlier text is still painted, and each append leaks a Font. I will look up an existing entry by its "Left,Top," prefix. The trailing comma stops "10,10," from matching "10,100,". I dispose that entry's font and remove it from all three lists at the same index before appending. Keying on position has a cost. A label that moved before changing text will not match its old entry, and two labels at the same spot would replace each other. That fits how the lists are already keyed. While I am here, OnResize creates a Graphics for an immediate paint and never disposes it, so I will wrap it in a using block. The paint test draws a label with a long caption into a bitmap and checks for ink, then sets the text to "A". It expects ink near the start and none further right. That probably relies on the Ink helper in EasyGridCoreTests, which I still need to look at.

The move target _ParentControl is chosen in GetParent, which walks up the parent chain _WindowParentCount times. GetParent does nothing unless _WindowMove is true. The constructor call finds the flag false, and only the WindowParentCount setter calls GetParent again. So setting WindowMove alone leaves no target. Calling GetParent from the WindowMove setter as well fixes this without forcing callers into a set order. The comments on both members need to say this. With a count of 0 the target is the panel itself, so it does not matter that Parent may be set after WindowMove. With a higher count, the WindowParentCount setter still re-chooses.

The drag test puts the panel at (50,50) in a shown form. It moves the cursor from client point (60,60) to (90,80) and raises OnMouseDown, OnMouseMove and OnMouseUp through reflection, because they are protected. It expects the panel to land at (80,70). The drag probably reads cursor deltas, so setting Cursor.Position matters.